The market upgrade tile and the upgrade detail panel both track whether a tier is blocked by the tier before it, but they store that in a flag named `prevBought`. The name says the opposite of what the flag means, and the panel also has a misspelled `bough`. Rename both so the unlock logic reads correctly in both places, with no change in behaviour.

In `MarketUpgradeEntry.SetInfo`, `prevBought` starts true. It is cleared for the first tile of each group of four, and also when the previous slot is bought or is free with its potion requirement met. When it stays true, the requirement text shows "LockByPrev". So the flag really means "locked by the previous tier", and a comment exists only to explain that inversion. I'm renaming it to `lockedByPrev` and dropping that comment, since the name now carries the meaning. Inverting the flag's value instead would mean flipping every branch, which adds risk to a pure cleanup.

`MarketUpgradePanel` repeats the same rules, and a comment there says the two must change together. So I'm giving it the same `lockedByPrev` name and also fixing `bough` to `bought`, leaving its conditions as they are. No logic moves, so a check only needs to confirm that both places still show "LockByPrev" and the buy layer for the same tiers as before. The cases to cover are a group start, a free previous tier, and a bought previous tier.